The index trend window has no test for what happens after someone clicks the header of a column it does not sort, such as the index name. If such a click disturbed the window's data, choosing the fields again could leave an empty grid. I want a test that pins down that the indices stay in place and in order afterwards, so this cannot quietly regress.

Other tests here already check the index trend grid, but none covers a header click on a column the window does not sort, followed by re-applying the field selection. The click on `sIndexName` probably goes through the same `m_dgvGridView_CellClick` handler that sorts other columns. The risk is that this path touches the form's cached rows even when no sort applies, so a later rebuild from `m_objColumnInfo` would find nothing to show. The test should fix the user-visible result: after the click and the re-apply, the grid still has both indices. It should also check that "NIFTY BANK" is still the second row, which shows the order did not change.

I follow the style of the existing tests. I log on with `LogOnWith(4, 1, 3, 1)` and stub `GetWebServiceDataEvent` to return a small "Rows" table with only `sIndexName` and `nClose`, holding two rows. Then I show the form and pump until the grid holds two rows. Instead of faking mouse input, I call the private handlers directly through `FormFields.Call`. I pass row index -1 so the click counts as a header click, then raise the apply-fields event with the form's own `m_objColumnInfo`, so the columns do not change. A fixed `Pump(200)` gives any queued refresh time to finish before the asserts.